The Activation Stage dropdown in the entity blueprint editor shows the opposite of what it should. It offers only None and Shutdown and hides every real stage. The dropdown should hide None and Shutdown and list all the other lifetime stages, as the property's documentation says.

The ActivationStage property carries a RestrictedEnumView attribute with RestrictionType.LimitTo and the value list { EntityLifetimeStage.None, EntityLifetimeStage.Shutdown }. LimitTo, as the name says, turns that list into the only choices. So the editor offers exactly the two stages the summary says it should hide. The doc comment is clear that None and Shutdown are the excluded values. The fault is the restriction type, not the list.

I'm switching the type to RestrictionType.Exclude and keeping the value array and the typeof argument the same. That's less churn than listing every valid stage under LimitTo, and it stays right when new stages are added to EntityLifetimeStage. The setter isn't touched, and the comment notes it still accepts any stage, so existing blueprints that store None or Shutdown should still load. I still need to check how the editor shows a stored value that is now excluded. A test should check that the view for ActivationStage omits None and Shutdown and includes every other enum member.